Two problems on the Molded Case screen. First, when a result cell's test finishes, the measured value often does not land in the cell that started the run, because the screen rebuilds its record controls before the result is written. Second, the instantaneous ramp starts too high. With a rating of 1000 and a lower tolerance of 10%, it requests about 940, which is above the 900 lower limit, so pickup near that limit can't be found. The ramp should start below the lower limit, at 95% of it.

The record control keeps the cell that started the current test in an instance field, m_ActiveCell. The Molded Case screen's OnTestDone has to write the trip time, or for the instantaneous cell the trip current, into that cell. By the time it runs, a refresh has probably rebuilt the record controls, and the new instances have no active cell. I am making the field static so it survives the rebuild and the screen can read it through the type. Only one test runs at a time, so a single shared slot is enough. OnTestDone clears it to null afterwards, so a stale cell can't receive a later run's value. A run without a trip leaves the cell unchanged.

For the ramp, fStartCurrentPercent is (100 + m_InstMinTolerance) * 0.95. The existing comment treats the tolerance as a positive 10, but it is signed, so -10 gives 85.5% of the rating. The requested current then multiplies that percent again by 1 - tolerance/100. With a signed -10 that factor is 1.1, which pushes the request back up to 940.5 for a 1000 rating. The start percent is already expressed against the rating, so the extra ratio is double counting. I am dropping it and using the start percent alone, which gives 855. I am also correcting both comments so they describe signed tolerances.

Other places that read m_InstMinTolerance should probably be checked for the same positive-sign assumption. A test should pin two things. First, a rating of 1000 with a tolerance of -10 must request 855, not 940.5. Second, a tripped run must write its value into the originating cell even after a refresh rebuilds the controls.